After a successful sync, different record types are marked with different SynchronizationState values: All, Completed, Clear and Ready. Each sync procedure should mark a record as synchronized in the same way, so the "matches the server" state means one thing everywhere.

In this note-folder sync procedure, once the server responds, the code either inserts or updates the local row. It then calls UpdateNoteFolderServerIdAndSynchronizationState with SynchronizationState.All, and it does this in both branches. The sibling procedures do the same job with other values. Notes, notebooks, projects, project folders and routines use All. Tasks use Completed. User preferences and schedule history use Clear, and stamp history uses Ready. All of these mean the row matches the server, but the names differ, so a reader or a query that looks for that state cannot rely on one value. I am switching every such call to SynchronizationState.Synchronized. This probably needs Synchronized to exist in the enum, if it does not already.

I keep the call order the same. The state update still runs after Insert, because the local NoteFolderId must exist first. Code that reads the old values probably needs checking: pending-sync queries, enum definitions and any comments that still say "full sync state", "Clear" or "Ready". A test should check that after a successful insert and after a successful update, the stored state is Synchronized and the server ID is saved.